Scene-name replies from the device are not bounded correctly. A reply for scene 0, or for a scene past the ten that allSceneName holds, is not dropped cleanly. It can also leave the stored index out of range, so later valid scene-name replies are silently ignored. Such replies should be dropped without an acknowledgement. A following valid reply should still be stored and acknowledged. The regression tests should cover this, and a misleading comment about the crossover channel should be corrected.

In the cmdMcuSendSceneName handler, the range check on curSceneNameIdx runs before the new reply is read, so it tests the index left by the previous reply. The index is then recomputed as the scene byte minus one and used to store the name. Scene 0 wraps the byte to a large value and scene 11 gives 10, so neither is stopped before the name is written. After that, the stale index sits at 10 or more, and the early check drops every later reply, including good ones. The fix is to move the check after the index is computed, so the decision is made on the reply being handled. I am not adding a separate check on the raw scene byte, because the wrap-around of scene 0 already lands at 10 or more and one comparison covers both ends.

The test should inject a scene-0 reply and a scene-11 reply alongside the existing malformed inputs. It should assert that no replies are sent and that allSceneName[2] is untouched. It should then send a valid reply for scene 2 with the single byte 65 and check that it is acknowledged and that allSceneName[1] reads "A". That last step pins the recovery that the old ordering broke. Separately, the highFreq8 comment claims channels 7 and 8 come only from the device. I am rewording it to say the device supplies the numbered channel and initCommData masks it, which fits the cleaned-up comment in the init code.